Right-clicking a wire on the VI diagram should offer Clean Up Wire, Create Wire Branch, Delete Wire Branch and Create Wire Comment, grouped by separators. Today this menu, and the create-constant path around it, do not come together. The wire commands need to exist as real commands that act on the selected wires. Create Constant from a terminal's wiring start should check and build the constant the same way the rest of the designer does. The new node should then be placed and wired to that terminal. Users need a working wire menu and constants that land already connected.

The diagram control builds its wire menu from the static commands on WireViewModel. It wraps each of them in ShellCommandInstance as ICommandEx. For the separators it casts the same commands to ICommand before handing them to CommandHelpers.CreateAdjacentSeparator. The wire commands are now being written as ICommandEx fields, built on ShellSelectionRelayCommand and keyed by UniqueId and LabelTitle. So the ICommand casts only add noise. I expect CreateAdjacentSeparator to take these commands directly and will drop the casts, but I still need to check which overload it resolves to. I keep the ICommandEx casts on the plain entries and keep the menu order unchanged.

The constant path has two calls written as extension methods on the terminal: CanCreateConstantFromTerminal in the can-execute check and CreateConstantFromTerminalAsync when building the merge script. I will call both as static methods on LiteralHelpers. That names the helper outright and does not rely on an extension namespace being imported into this file. It is probably the same logic, and I still need to confirm it is the only definition. The surrounding rules stay as they are. A malformed data type still blocks the command, and a non-constant request still passes once the type is sound.

The real fault is in the placement call. PlaceAndWireAsync gets wiringStart, the command's wiring-start object, where it should get terminal, the terminal that the merge script was built from. The tool probably wires the placed node to whatever it receives, so the terminal is the right argument. Passing the start object either fails to compile against that signature or wires to the wrong thing. The terminal is already in scope, and it is what the constant was created from, so the two stay consistent.

Some behaviour must not move while I do this. The inverted passToPlacement argument stays inverted. The palette source is still recorded only after placement finishes, under "CreateInputOutputOrConstant" with an empty second value. The null terminal-chooser delegate is also unchanged. The other wire commands must act on the selected segment of a wire, falling back to its first segment. Delete branch must cut only the part downstream of that segment.

For tests, the new wire command tests build a wire from one source to two sinks. They should show that deleting the branch at a selected segment removes only the sink that branch feeds, and that the comment command sets and shows the wire's comment text. Separately, I want a check that creating a constant from an output terminal places a node that is wired to that exact terminal.